The CombinedLogSection enum has too many overlapping names for the same meaning. "No" and "Single" both mean a standalone log, and FirstHalf/SecondHalf/FullPageScale sit beside First/Last. The enum should have one clear set of values: None, First, Interim and Last. Every caller should use them, so that first-number, last-number and text-continuation logic stay consistent.

In the vertical scale drawing helper, isFirstNumberDisabled and isLastNumberDisabled check whether the section is CombinedLogSection.No, or First and Last respectively. Elsewhere, the QuickLog code resets NextStageToBeUsed when it sees Single. The page builder assigns FirstHalf, SecondHalf and FullPageScale. Each caller can use a different spelling of "standalone" or "first/last", so a comparison can quietly miss a case. Collapsing the enum to None, First, Interim and Last removes that risk. Keeping the old names as aliases would only keep the confusion alive.

Here I only swap No for None. The suppression logic stays as it is: first number for None or First, last number for None or Last. I need to check that every other use of the removed names is updated and that nothing persists the enum by name or number. A test should confirm that the first and last numbers are suppressed for a single log and only for the outer sections of a combined log, never for Interim.